The ad banner component that wraps UniWebView is hard to read because several private fields have vague or misspelled names: a misspelled flag that records whether the banner should be visible, two fields called temp and temp1 that hold the last seen top and bottom ad enable settings, and a flag called RunOnce that actually gates the countdown timer. Anyone maintaining the show/hide and countdown logic has to reverse-engineer what each field means. Please give these fields clear names and matching doc comments, with no change in behaviour.

Right now the class tracks its state with four private booleans whose names say little. shudshow is set true whenever the banner is shown, or would be shown if TempHideEnable were not blocking it. It is set false when the ad is hidden because it is disabled. The code that re-registers the orientation-inset handler reads it to decide whether to call _webView.Show() again. temp and temp1 are seeded in Start from SolvorixAdObject.EnableTopAds and EnableBottomAds. EnableDisableAd compares them against the current values to spot a change, then refreshes them. RunOnce is set true at the end of the request-success path, and updateTime checks it before it decrements CountDown. Its doc comment says "The run once", which does not describe what it does.

The trouble is readability, not logic. RunOnce sounds like a guard against doing something twice, but it really marks that the countdown has started. temp and temp1 sound like throwaway scratch values, yet they hold state that lasts across calls and drives change detection. shudshow is a misspelling. So I want names that describe the role of each field. shouldShow is the intended visibility. lastEnableTopAds and lastEnableBottomAds are the previously observed enable flags. TimerStart means the countdown is running. I also rewrite the doc comment on the timer flag so it matches.

I considered going further. The top and bottom branches in EnableDisableAd and in the success handler are nearly the same, and they could be merged into one path that picks the flag based on isTop. I am keeping this pass to a pure rename. A merge would change the structure of code that toggles real ad visibility, and I want this step to be easy to verify as behaviour-preserving. The duplication can be handled separately.

All four fields are private, so the renames stay inside this class. Every read and write has to move together: the field declarations, the seeding in Start, both branches of EnableDisableAd, the check after the inset handler is re-registered, the success handler's branches, the assignment that sets the timer flag, and the check in updateTime. If I miss even one, the build fails, which is a useful safety net. I should also search the project for these names in case anything relies on them by string, such as SendMessage or reflection. That seems unlikely for private fields, but I still need to check. Public fields like CountDown, isTop and cn keep their names, so any serialized inspector values stay as they are. Unity's serializer ignores private non-serialized fields, so renaming them should not lose saved data, though I should check that none carry a SerializeField attribute.

There are no edge cases in the logic to reason about, because every comparison and assignment stays the same. Only the identifiers change.

For testing, I want to confirm the behaviour is unchanged. Toggling EnableTopAds or EnableBottomAds at runtime should still hide or show the matching banner. TempHideEnable should still suppress Show while shouldShow keeps tracking the intended state. After the inset handler is re-registered, the banner should be re-shown only when it should be visible. The countdown should not tick until a request succeeds, and once CountDown drops below zero the banner should hide.